The raycasting loop in TouchableRaycaster is hard to follow because its locals have meaningless names: the blocking-collider distance is called num, the keep-or-skip decision is flag, and the facing vectors are vector3, vector3_1 and vector3_2. Anyone who is tuning how UI hits interact with 3D and 2D blockers, or how reversed graphics are ignored, has to work out from context what each one means. The goal is for these locals to say what they hold, so the filtering reads clearly. Runtime behaviour must stay exactly the same.

Right now Raycast starts a float at float.MaxValue. It overwrites that value with the 3D hit distance when Physics.Raycast hits something on m_BlockingMask, and overwrites it again with fraction times maxDistance when the 2D check hits. Each graphic in m_RaycastResults then gets a bool that starts true. When ignoreReversedGraphics is set, that bool becomes the sign test on the dot product between the graphic's forward vector and either the camera's forward vector or Vector3.forward. Graphics that pass get a distance t, and they are dropped when t is at or beyond the blocking distance. The logic is sound. The names num, flag, vector3, vector3_1 and vector3_2 just hide it.

My plan is a rename only. num becomes hitDistance, flag becomes appendGraphic, and the vectors become cameraForward and graphicForward. The name graphicForward appears in both branches of the camera check, but each one is scoped to its own if or else block, so they don't clash. I could also pull the facing test into a helper, since the two branches differ only in the reference direction. That would change the structure of the method, though, and I want this step to be a pure rename that is easy to review.

There is one small detail. The comparison currently casts the blocking distance to double before comparing it with the float t. Both values are floats, so comparing t against hitDistance directly gives the same result, and I'll drop the cast. The dot-product comparisons against 0.0 still promote to double as they do now. I'm leaving them alone because they are sign tests, and the promotion doesn't change the outcome.

All of these are method locals, so nothing outside the method should need to change, and the serialized fields stay untouched. A test should pin down that the filtering still behaves the same. A graphic behind a 3D or 2D blocker is excluded. A reversed graphic is skipped when ignoreReversedGraphics is on and kept when it's off. A graphic at exactly the blocking distance is still dropped, because the test is >=.